The message header member on the ticker plant portfolio and scrip info types is being renamed to follow the TickerPlant naming used by the surrounding types such as CTickerPlantPortFolioInfo. The portfolio search code still reaches the segment id and instrument type through the old member name, so it no longer builds against the updated types. It should compile again with no change in behaviour. The profile and count keys built for NSE F&O, MCXSE derivatives and the equity segments must come out exactly as before, so saved profiles and membership checks keep matching.

This file has two portfolio searches. The first reads the segment id and instrument type from the portfolio's message header and switches on them. Only NSE F&O and MCXSE derivatives produce keys. For each NSE F&O scrip with a nonzero FT code it adds a count key to f_objKeyCollection. That key is segment, instrument type, TP_SDM_ADD, FT code, trimmed instrument name, expiry, strike and trimmed option type, joined by '|'. It also builds l_szScripKey from the same parts without the TP_SDM_ADD element, then checks it against m_objProfileKeyCollection. The MCXSE derivative branch builds its profile key in a different order: FT code, underlying unique identifier, option type, expiry, then strike. The second PredefinedPortFolioSearch, which takes CFrmTechnical, passes each scrip's header segment and instrument type into CreateKey on CBSEEQMarketPictureInfo, CNSEEQTouchlineDetail and CMCXSEEQTouchlineInfo.

Every one of these reads goes through m_objLorvaDexMsgHeader. Because the header member is being renamed to m_objTickerPlantMsgHeader on both the portfolio info and the per-segment scrip info objects, every such access stops compiling. Nothing about the data changes. It is the same header with the same m_nSegmentId and m_nInstrumentType fields under a new member name, so the fix is a name substitution at each access.

I could leave the old name alive as an alias property on the info types and not touch any call sites. That keeps two names for one thing, and the old LorvaDex naming would linger in new code, which is what the rename is trying to end. I could also collapse the repeated header reads in the NSE F&O branch onto the l_nSegmentId and l_nInstrumentType locals taken from the portfolio header. That is tempting given how long those concatenations are. But it would quietly change which object the key's segment and instrument type come from. If a scrip's header ever differs from the portfolio's, the keys would change. So I keep each read on the same object it uses today, the scrip info's header, and only change the member name.

Since the point is identical output, the things to watch are the key strings themselves. The count key carries the TP_SDM_ADD element and the profile key does not. The MCXSE profile key uses its own field order and includes the underlying unique identifier. RemoveTrailingNullChar is applied to the instrument name and option type. I leave all of that exactly as it is, and I touch no other part of any expression. The m_nContractType > 0 branch and the else branch build identical strings today, and they stay identical. The FT code of zero guards and the -1 returns on CreateKey failure also stay as they are.

The rename reaches well past this file. The pivot point report search, the quick watch code that sets the expiry key header to segment 4 and instrument type 2, the predefined market watch search, and the touchline CreateKey calls all use the old member and need the same substitution. The predefined market watch file also has an unused file-name constant and unused BSE, NSE and MCXSE data info fields, which I can drop while I am there. Anything else that still references m_objLorvaDexMsgHeader probably needs a project-wide search before the build is clean.

A useful test builds a portfolio info and scrip infos with known header and scrip-detail values and runs both searches. It should assert that the exact count keys and profile keys come out as before, covering both contract type branches for NSE F&O and the MCXSE derivative ordering. It should also check that a repeated scrip is added to the profile collection only once. Beyond that, a clean build with no remaining references to the old member name is the main check.